Two problems show up in the bird-chain levels. Inserting a bird behind a bird near the start of the path can pick a negative path index, or put the bird at the world origin instead of on the path. Leaving the level-complete page before its coin count finishes also loses part of the reward. Birds should always stay on the path, and the player should always get the full coin reward.

In BallController, an insert with "Back" sets the new bird's targetindex to the bird ahead's index minus 2, or to its own index minus 2. At the path start that value goes negative and patharray is then read with it. GetBackPoint and GetBackPoint2 also start from Vector3.zero and return it for a negative index. That only landed on the path because the test scene's path began at the origin. I'll clamp each of those subtractions with Mathf.Max(…, 0) and make both back-point helpers default to patharray[0]. A bird that cannot step further back then sits on the first point. That is better than guarding each caller. The test scene's path should also move off the origin, so the old fallback can't pass by luck. The test places a bird behind Ball0 early in the level and expects Ball1 exactly at patharray[0]. A second case takes a tail at targetindex 1 and checks it stays within 0.1 of the first point.

LevelComplete.CoinsUpdate adds the reward one coin per 0.02 s after a 1 s wait. Disabling the page stops the coroutine, so any coins not yet added are lost. I'll track how many coins are left and add the rest in OnDisable, then zero the count so it can't be paid twice. The test leaves the page mid-count and expects the balance to be the old balance plus 30 times the number of stars.